The grid setup in the cogs puzzle module is hard to read. It is full of redundant casts such as `(float)(-(float)...)`, an `(int)` cast on a list count, and offsets written as `+ -0.78125f`. I want this arithmetic tidied up so the intent is clear. The computed grid position, the board layout and the tile start-up order must stay exactly the same.

Right now `px` and `py` centre the grid by negating the table dimension, halving it, adding 0.5, and for rows adding `-0.78125f`. Each step is wrapped in float casts that do nothing. Dropping them is safe because `GetLength` returns a non-negative int. Negating it as an int is exact, and dividing by `2f` promotes it to float. For 5 columns that still gives -2.5 + 0.5 = -2, and odd sizes keep their half step. Writing `- 0.78125f` is the same value as `+ -0.78125f`. The `(int)` on `playingArray.Count` is probably redundant too, since a list count is already int. The two loops keep their order: every `init()` runs before any `initGrouping()`.

I could also give 0.78125 or 0.896 a named constant. The renderer's `rowOfs` carries the same 0.78125 shift, though, so I keep this to a pure readability pass. I'll make the matching `+ -` fix in the renderer. A test should check that `bottomLeftPoint` for a 5×5 table is unchanged and that grouping still sees initialised tiles.